The main form's status and login code reaches into the connection and systems forms through short, meaningless member names. Nobody can tell which label shows the core status, which shows the SSH status, or which text box gets focus. The names on those forms are being made descriptive, and this code needs to follow them so it still builds. The reconnection routine should run when the connection form reports a user disconnect. The credential sign-in helper should have a name that says what it does. Behaviour should not change otherwise.

Today the MainForm helpers set text and colours on GetCoreConnectionForm members called abl, ic, acu and adm. They focus GetCoreSystemsForm.abj and call GetCoreSystemsForm.ahe(True, String.Empty) to reset the login panel. Reading the helpers themselves gives the meaning. abl carries the core connection status, using the neutral, connected and disconnected texts from StringTable with DimGray backing. ic carries the device online/offline state, using _connectedColor or _disconnectedColor with white text. acu and adm are cleared to an empty string. abj is the text box that gets focus. ahe synchronises the connection state. The names explain none of this, and the forms are getting descriptive names: CoreConnectionStatusShow, SshConnStatusValue, SshCloudPortValue, FilterTextBox and SyncConnectionState. This file has to use them or it stops compiling.

The rename is mechanical, with one point to check. ClearStatusText, ClearDeviceStatusText and the clearing step at the top of StartAsyncWorker all end up blanking SshCloudPortValue, although the last one used adm rather than acu. I want to confirm on the connection form that the cloud-port label is the right target there too, and that adm does not map to some other control that now stays uncleared. That step sits inside an empty Try/Catch, so a wrong target would fail quietly, not loudly. The same goes for FocusLoginInput. Renaming the method HandleStringPairAsync to SignInWithCredentialsAsync follows the same idea: it disposes the old _firebaseClient and builds a new FireBaseRealTimeDataBase from a user name and password. The reconnect path in the other partial file already calls it by the new name, so both have to agree.

StartAsyncWorker gets a Handles clause for FrmUserCoreConnection.UserCoreDisconnect. ConnectAsync in the other partial file likewise handles FrmUserCoreSystems.UserCoreConnect. I prefer declarative Handles to hand-written AddHandler calls because the binding then sits on the method and cannot be forgotten or doubled. It only compiles if FrmUserCoreConnection is a WithEvents field on MainForm and UserCoreDisconnect has a signature VB can relax onto a parameterless Sub. Both still need a look. I also need to search for any existing AddHandler that wires the same handler. If one exists, StartAsyncWorker would run twice per disconnect and must be removed.

StartAsyncWorker remains an Async Sub, as its doc comment says: the raiser of the event gets control back at the first Await and cannot wait for the reconnection. That suits an event handler. It also means a second UserCoreDisconnect during a reconnect starts a second run. I keep the existing behaviour and do not add guarding in a rename.

In the other partial files, the grid and filter accessors move to direct members: UserCoreSystemsGrid on the systems form, and DiscoverDeviceGrid and FilterTextBox on the connection form. The login form moves to tbxUserEmail and tbxUserPass. The connect path also no longer clears the connection form's event-output rich text box. Those belong to the same sweep, and this file only has to compile against the renamed form members.

Test coverage should pin down four things. The project builds with the new member names. Each status helper leaves the expected StringTable text, back colour and fore colour on CoreConnectionStatusShow and SshConnStatusValue. Raising UserCoreDisconnect on the connection form starts exactly one reconnection and clears SshCloudPortValue first. Raising UserCoreConnect on the systems form reaches ConnectAsync with its ConnectionInfo.